On the find-username page, a failed send-code or submit request goes through HandleRemoteResult, which probably pops a dialog. The register and find pages show such failures inline in the page's own mistake area. This page should do the same, and the stale mistake should be hidden again after a success. The site-maintain case should still reach its dialog.

Both result handlers on this page check bizVo.Flag inside Dispatcher.Invoke. On failure they call HandleRemoteResult and return. The send-code handler also clears ValidCodeLoading first; LoginLoading is cleared before the check. HandleRemoteResult probably routes the error through the dialog handler. The login window has no main window behind it, so a dialog is the wrong place for routine errors. The inline BrdMistake/TxtBlkMistake area is what sibling pages use. I'll add a shared extension, DisplayMistake, next to HandleRemoteResult. It shows the area with Mistake on failure and hides it and clears the text otherwise. Only code 8555, site maintain, still goes to HandleRemoteResult.

I call it before the Flag check so a success also wipes an earlier mistake. The other sign-in pages with the same pattern get the same change. Tests should pin down three things: a failure shows the text without a dialog, a success hides the area, and 8555 leaves the area hidden but still reaches the dialog path.